This file in the game state machine namespace still imports many namespaces it no longer needs: state, event service, button, device exception, device, scanner and bill recycler. Those stale dependencies should go. The file should then depend only on what it uses, which keeps the module boundaries honest and lets the device layer change without dragging this code along.

The file sits in com.telbeno.cabinet.gamefsm and imports events, fsm, context, common io, log, UnityEngine and Linq. It also imports com.telbeno.cabinet.state, event_service, and several io.device namespaces: button, scanner, bill_recycler, the device root, and common.device.exception. I believe the code in the rest of the file no longer references anything from these. That is probably because device handling has moved out, and other files are changing alongside. So I drop those seven using directives and keep the rest.

The risk is that a type from one of those namespaces is still used somewhere in the file. A type resolved only through one of these imports would then fail to compile, and so would a call to an extension method from one of them. I still need to search the whole file for scanner, button, bill recycler and device exception types, and for anything from state or event_service. The real check is a clean build of the project, since there is no behaviour here for a test to pin down.